The test comments in the round-flow tests, and in sibling suites like the ambulance and teeth-panel tests, open with short labels such as "C3:", "C4, B3:" or "F2:". They point at a numbering that nobody reading the tests can look up. The labels make the comments harder to read and will mislead once that numbering drifts. The comments should stand on their own and describe the behaviour plainly. The test code and behaviour stay unchanged.

Each test in RoundFlowTests has a short prose comment above it saying what the round should do. Examples: the last wound of a tool finishes it, Home abandons the round from the healing or caring screen, leaving the app mid-round logs touched unfinished tools, and the cheat entries go to caring and give 1000 coins. Every comment starts with a code such as "C3:", "C4, C2:" or "C7:". These codes are cross-references to a list that lives outside the test files. A reader can't resolve them from the code, and nothing keeps them in step with the tests. They add noise and give a false sense of traceability. The prose after the label already says what the test checks, apart from the Assert.Empty(EngineHost.Errors) check.

My fix is to drop the prefix and capitalise the first word of what is left, so "the last wound…" becomes "The last wound…" and "home during a diagnosis…" becomes "Home during a diagnosis…". Every other word stays as it is. I considered moving the codes into a trait attribute or a test-name suffix, but that would keep the same unresolvable reference in a more formal place. The comments already describe the behaviour well, so removing the codes is the simplest honest option. One case needs a small rewording. In the teeth-panel file, "F1, home:" has a meaning beyond the code, so it becomes "Home:" to keep the idea that the test is about the home button.

The same labels appear in the ambulance and teeth-panel tests, so they get the same cleanup. I'll search the other test files for any leftover comment prefixes of this form. Nothing here touches code, so there is no new behaviour to test. The suite should compile and pass exactly as before, including the Assert.Empty(EngineHost.Errors) checks.